The SSIS JavaScript component's pipeline buffer object needs to work with the updated Jurassic script engine. At the moment it still creates script errors by passing the engine into the exception. Its constructor also uses reflection to set a non-public IsSort flag on the Jurassic base object, so properties keep insertion order. Against the newer engine this probably fails to compile, or fails as soon as a buffer object is built. The buffer must build and run again, and scripts must still get the same JavaScript Error messages for bad column access, blob misuse and unsupported row redirection.

Every guard in the pipeline buffer class throws a JavaScriptException built from the owning Engine, an ErrorType and a resource message. That covers the blob getters and setters, ResetBlobData, the index and name checks, NotifyInputBufferRowRedirectionSupport and NotifyErrorOutputSupport. The constructor then stores _outputNames and _outputIndexes. After that it calls GetType().BaseType.InvokeMember with SetProperty for "IsSort" = false, and a comment says no public setter reaches that flag.

I'm moving the component to a Jurassic build whose JavaScriptException takes only the error type and the message, with no engine. The sibling wrappers are already being updated the same way. The input column collection, output buffers, DTS properties, custom properties, input collection, virtual input column collection and external metadata column collection all drop the engine argument. They also stop deriving from ObjectInstance and derive from WelreRio.Rest.JsMissingPropertyObject instead. The output buffers lose a similar reflection call that set IsEnumerable. The reflection call here is fragile in the same way. It binds to a hidden member by string name, so if that member is renamed or gone, InvokeMember probably throws at run time when the buffer object is constructed, and the compiler gives no warning.

The fix follows what the siblings do. I'll drop the Engine argument from every JavaScriptException in this class and remove the IsSort reflection call outright. One option would be to keep the reflection and guard it with a lookup so it does nothing when the member is missing. I don't want that: it keeps a hidden dependency on engine internals, and it hides the case where the ordering it was meant to enforce quietly stops applying. Another option would be to find some other private hook for ordering. That has the same problem, so I won't chase one. Whether this class's base type also changes needs a look. If it does, it should match the sibling wrappers.

The behaviour change to watch is property order. Setting IsSort to false was meant to make property order follow insertion order. Without it, enumeration order on this object depends on what the new engine and base class do. Scripts that iterate the buffer's properties could see a different order. Scripts that access members by name are unaffected. Error behaviour otherwise stays put. The conditions are untouched: index < 0 || index >= bufferLength, the non-string name check, the missing-key check, a null _outputIndexes, and _isErrorOutputNotAttached. The message strings and their string.Format arguments also stay as they are. Only the way the exception is constructed changes.

Beyond this class, every other call site that still passes an engine into JavaScriptException has to be converted as well, or the build breaks. Any remaining InvokeMember tricks on Jurassic base objects should be searched for and treated the same way. Res usage should also be checked in files whose using aliases change.

For tests, I want constructing a buffer object to succeed without throwing. Each guard should still surface to script as an Error carrying the right resource text. The cases are: an out-of-range index, a non-string name, an unknown column name, blob access on a non-blob column, a wrong blob value type, row redirection on a buffer without output indexes, and error-output use when none is attached. A test that enumerates the buffer's properties from script would record the new ordering so any future change to it is visible.